In the group dictionary screen, adding a new group with a name that already exists disables the Save button. Deleting that offending new row does not re-enable it, so the user is stuck until some other edit happens. Deleting the duplicate row should make saving possible again.

Right now the edit handler calls grupy.MoznaDodac(sl). When it returns false, it shows the "group already exists" message and sets ZapiszsimpleButton.Enabled to false. The comment there says Save only comes back when a later edit of a new row passes the check. The delete path asks for confirmation, checks MoznaUsunac, calls DeleteGroup and refreshes the grid, but never touches the button. So removing the very row that caused the block leaves Save disabled for no reason.

I'll work out, before DeleteGroup, whether the row being deleted is the blocker. That means it is new (Id == 0) and MoznaDodac(sl) fails for it. I check this first because after removal the check may no longer make sense for that object. If it was the blocker, I re-enable Save after the delete. I don't blindly re-enable on every delete, because deleting an unrelated row must not unlock saving while a different duplicate is still pending. One gap remains: if two new duplicate rows exist, deleting one still re-enables Save. I'll look at whether a full revalidation is warranted. I'll also update the comment to mention deletion. A test should show that deleting a duplicate new row re-enables Save, and that deleting an existing or valid row leaves it disabled.